Two request-repository calls give no clear answer when there is nothing to act on. If `UpdateActionStatus` is called with an action id that does not exist, it does not report a failure. If `AssignedStaffList` is called for an office that has no qualifying staff, the response carries no meaningful status. Callers cannot tell these cases apart from success or from an unhandled path.

Wanted outcomes:
- A missing action returns 404 with a failure flag and the message "Action Not Found".
- An office with no matching staff returns 404.

In `UpdateActionStatus`, the action lookup feeds an `if` that updates the status, writes a `TrackingLog` and saves. When the lookup finds nothing, that block is skipped. The transaction still commits and the model goes back without any status code, failure flag or message. `AssignedStaffList` has the same gap. It sets 200 and "Staff Data Retrived" only when the filtered list has entries. An empty result falls through with nothing set.

For the missing action, I am adding an `else` branch. It sets `StatusCode` to 404, `FailureStatus` to true and `Massage` to "Action Not Found", then returns right away. Returning early means the transaction is never committed for a request that changed nothing. I assume the surrounding `using` or dispose handles rollback, but that still needs a look.

For the empty staff list, the new `else` sets 404 with "No Data Found". I leave `FailureStatus` false, because an office with no eligible staff is a valid empty answer rather than an error. The existing 200 path stays as it is.

The tests need to pin down both cases. After the existing successful status update, I call `UpdateActionStatus` with `action.Id + 100` and assert the full tuple of 404, true and "Action Not Found". For the staff list, I add office 6 linked only to `staff[2]`, which has type "2" and status 0. The office 3 assertion already shows that `staff[2]` is filtered out, so office 6 should produce an empty list, and I assert 404. Adding this extra link must not disturb the office 3 expectation, and it does not, because it points at a different office.